Every scene that plays music builds its music player the same way. It creates the object, adds a looping AudioSource for the clip, then adds a PlaysSoundsAdvanced-derived component that is set up to use that source as music. The menu and title scenes each repeat this boilerplate. Setting up a music player should take one step.

Today the Music helper in Scenes takes a GameObject and a clip path. It adds an AudioSource with the clip loaded from Resources and looping on, and returns that source. Each caller then creates the object with Obj itself and adds its own player component, setting _soundType to MUSIC, _createAudioSource to false and _audioSource to the returned source. The menu scene does this with PlaysSoundsAdvanced and the title scene with TitleScreen, so the wiring is duplicated. If a scene forgets one of the three fields, it probably ends up with a stray second AudioSource or plays on the wrong channel.

I'll make Music generic over T constrained to PlaysSoundsAdvanced. It will take a name instead of a GameObject, create the object, add the source and the configured player, and return the player. Keeping it generic lets TitleScreen come back typed. Caller-specific fields, such as TitleScreen's _activateOnAwake, are then set on the returned component by the caller. I still need to check that they are assigned in time relative to whatever Awake reads them. Both callers need updating. A test should pin that the returned component references the looping AudioSource on its own object, with the MUSIC type and no extra source.